The test of who hung up first covers ending a call with Enter in the dial box only on a second incoming call. Agents also place calls and end them with Enter, and that path is never exercised: the test never confirms that an outgoing call's End record is handed off, or that the CDR for the outgoing leg records the agent as the side that hung up. The test should cover that case instead.

Today the second half of this test rings extension 102 again from 05320000002, waits for the button to read "Cevap Ver", accepts, waits for "Kapat", and then sends Enter to labelDialingNumber_KeyPress. It then expects exactly two "Incoming|End|" lines in the record, looks up the newest CDR with src 05320000002 and dst 102, asserts its uniqueid differs from the first call's, and checks hangupside is "2". That only repeats the incoming scenario, so Enter-to-hang-up on an outgoing call is never tested.

I'll have the agent dial out instead: set labelDialingNumber.Text to 05320000005, click buttonDial, and wait until RegStatus(b) starts with "Bağlandı" to know the far side answered. After the Enter keypress I wait for any line starting with "Outgoing|End|" rather than counting Incoming Ends. The CDR lookup flips to src='102' and dst='05320000005', and I still expect hangupside "2" for the agent. The NotEqual check against the first uniqueId is no longer useful, because the src/dst filter already targets a different call, so I drop it. The Until timeout for hangupside stays at 10, since the CDR row is probably written a little after hangup. The test probably relies on the dial plan auto-answering 05320000005, which is worth checking in the test setup.